The desktop client no longer builds cleanly. Code uses different names for the spending direction: lowercase `depense` in the upload form and `Sortie` in the document sheet. Callers also have to pass null by hand for arguments that are really optional. I want a build that compiles, one spelling for the direction, and natural call sites. The wire format must stay the same.

Two things in ApiHttp need fixing. `Deposer` builds a multipart form and writes the `sens` field by comparing against `Sens.depense`. The document sheet compares against `Sens.Sortie`. They cannot both be right, so the enum probably declares `Depense` and both sites should use it. I change only the enum member name, not the text sent. The form still carries the literal strings "depense" or "recette", so the server sees the same values. `Message(statut, code)` turns a machine code into a phrase by looking up "Err_" + code in the resources, and it already handles a null code. Defaulting `code` to null lets callers that only have a status call it directly.

IApi gains null defaults on the account filter of `Mouvements` and `Deposer`, and on the state of `Documents`. `etat` also becomes nullable, so ApiHttp's `Documents` probably needs the same signature and a null-aware query. I should look at whether ApiHttp's own signatures need matching defaults too. In C#, a default on an interface applies only to calls made through the interface. Tests should pin down two things: `Sens.Depense` posts "depense" and the other direction posts "recette", and `Message` with no code returns the status-based fallback.